The settings accessors in AppSettings have misleading names. GetDepth/SetDepth actually handle the calendar's first day of week, GetLevel/SetLevel the number of months shown, and GetTitle/SetTitle the last records file. Callers such as the main form read as nonsense, and only a doc comment explains the mapping. The accessors should be renamed to say what they hold.

Today MainForm picks the records file from args[0] or settings.GetTitle() and writes it back with SetTitle. It sets monthCalendar.FirstDayOfWeek from GetDepth() and CalendarDimensions from GetLevel(). The fields behind these accessors are firstDayOfWeek, monthsToShow and lastFile, so the names are simply wrong. The summary comment on AppSettings exists only to translate them. I'd rather rename the accessors than keep that comment, since a comment drifts and the call sites stay unreadable. The new names match the fields, and then the comment can go.

This is a pure rename, so behaviour must not move. The fallback to records.xml next to the settings file, the (Day) cast and the Size(months, 1) stay as they are. Every caller needs updating: MainForm and the AppSettingsTests, and probably anything else that touches these accessors, which I still need to search for. The existing tests already pin the round-trip through ToConfigString and the defaults of 3, 1 and empty string. Updating them to the new names is enough.